Generating an invoice from a purchase order in the order mailbox (buzón) never succeeds. The entry is checked: it must exist, have no invoice yet, be linked to a customer, have lines, and have a product mapped to every line. Then the request always stops with "La emisión del CFDI por el puente no está disponible." The entry is never approved. Invoicing from the mailbox should go through the regular invoicing flow so users actually get a CFDI.

Today the service's public GenerarFacturaAsync goes through GenerarFacturaInternoAsync into the static Buzon.GenerarFacturaAsync. That method opens a connection, loads the entry and its lines through BuzonOCFacturaDatos, and checks them: a missing entry, an existing DocumentId, a missing BeId, no lines, and unmapped line numbers. After that it always sets the "not available" error and calls the recalcular callback. It never calls the aprobar callback. It also ignores PrecioConIva, cfdi, descripcionPorLinea, cantidadPorLinea, taxTypeId and confirmarPrecios. So the conditional Estado IN approval update and the callback plumbing in the service are dead weight, and the screen can never succeed.

Rather than filling in the emission step inside that static method, I route both entry points to FacturarAsync: the public GenerarFacturaAsync and the private asju helper. Approval, recalculation and emission then live in one place. The static method, the internal wrapper and their two connection-opening callbacks then have no callers, so I delete them. I still need to check that FacturarAsync enforces the same guards as before, such as an already-invoiced entry, an entry with no customer, and lines without a product. Otherwise those cases would lose their clear messages.

The two call sites pass arguments in different orders. The asju call puts cantidadPorLinea where the public one puts productoPorLinea. I need to check FacturarAsync's signature and make sure each dictionary lands on the right parameter. Both callers also pass cfdi and cantidadPorLinea with null-forgiving operators, while the public signature lets both be null. FacturarAsync has to tolerate null in those parameters. A test should pin down that a valid, fully mapped entry produces a document and moves to Aprobada. It should also check that the rejection paths still return their errors.